The ADAPT export code no longer builds against the updated farm-model and enum definitions. Several enum members it refers to have been renamed or dropped. These include the sensor types for the engaged/on status and grain moisture, the granular product form, the task types, and the sky and soil condition values. The export needs to compile again against the current names. Each operation type, weather code and soil code must still map to the closest available value, so that exported tasks, yield summaries and field conditions keep carrying the same meaning as before.

Right now this exporter builds its output from enum members that the updated definitions no longer have. The working-data code looks up the on/off sensor use with SensorType.ApplicationStatus. It finds the moisture working data by the domain id of SensorType.Moisture and switches on ProductForm.Granular to choose vrAppRateMassActual. The operation-type mapper returns TaskType values written in the old all-caps style (APPLIED, HARVESTED, MOWED and so on). The weather and soil helpers return SkyCondition and SoilCondition members such as Clear, Overcast, Rainy, Wet, Dry and Unknown. Most of these names are gone or renamed, so the file fails to compile. Other files in the project are being moved onto the new namespaces and unit names at the same time, for example Units.Kg and Units.m.

The fix is mostly a rename, but not every member has a one-to-one match, so I have to choose by meaning. For sensors, the engaged/recording flag becomes SensorType.Engaged and moisture becomes SensorType.GrainMoisture. Getting the moisture one right matters. The yield quantity is only summed when both the vrYieldWetMass and the moisture working data are found, so a wrong domain id would quietly drop yield totals. Granular becomes ProductForm.Granule and still falls through to the mass-per-area rate alongside Solid.

Task types need the most thought. CropProtection maps to Spraying, Harvesting to Harvest, SowingAndPlanting to Planting, Fertilizing to Spreading, Tillage to LandPrep and Transport to Transport. There is no mowing task type any more, so I map Mowing to Harvest as the nearest activity. This loses the difference between mowing and harvesting in the output, which I accept rather than adding a new mapping layer. The default still returns TaskType.Unknown.

For sky conditions, code 5020 becomes SUNNY, 5019 MOSTLY_CLOUDY, 5021 CLOUDY and 5022 RAINY. Code 5023 keeps Drizzle, and anything else falls back to UNKNOWN. I map Overcast to CLOUDY and plain Cloudy to MOSTLY_CLOUDY to keep their relative order of cloud cover. For soil, 5037 maps to WET and 5038 to DRY, while 5036 Moist and 5034 Frozen keep their names, and the fallback becomes UNKNOWN. I keep each code paired with the same condition it had before and only change the member names. The mixed casing (Drizzle next to SUNNY, Moist next to WET) follows whatever the enums now declare, and I should confirm each member actually exists when I build.

Tests should pin down each branch of the operation-type mapper, including Mowing going to Harvest and an unlisted value going to Unknown. They should also cover every handled sky and soil code plus one unhandled code for each. For working data, a test should check that a harvest dataset with both wet mass and GrainMoisture data gets a summed yield, and that one without moisture data does not. Another should check that Granule products get vrAppRateMassActual with kg1[m2]-1, and that the engaged sensor use is picked up for the on-status value.